When the policy executor assembles script arguments, the "Port" argument is declared as an int, but the value passed comes straight from the activity input, whose type may not actually be int. Scripts should reliably receive an integer port so runs don't fail on a type mismatch.

In this method the arguments are rebuilt into the `user` list each time, after `m_dicRunParameters` is cleared. Each `ScriptArgument` is given a name, a property, a declared type, the value from `X.Get(context)`, the direction string and a flag. For "Port" the declared type is `typeof(int)`, but the value is whatever `Port.Get(context)` returns, unconverted. If that argument is typed as object or string, probably because it is bound from a designer or an expression, the declared type and the runtime value disagree. Downstream code that trusts the declared type can then fail or pass the wrong value to the script.

The smallest fix is to coerce the value at this call site with `Convert.ToInt32(Port.Get(context))`. That handles strings, boxed numbers and other convertible types. Retyping the `Port` argument itself would touch the designer and existing policies. Some edge cases need a look. `Convert.ToInt32` returns 0 for null. It throws `FormatException` on a non-numeric string and `OverflowException` on out-of-range values, which is probably better than failing silently later. A test should check that a numeric string such as "8080" reaches the argument as int 8080. `PortName` stays a string and needs no change.